The UI tests currently redirect HOME to a fresh temp folder while the process is already running. Mono's file dialog keeps its last-used folder below HOME, so this can leak into or read from the wrong place. Tests need a predictable, clean home for Mono's dialog state that also covers the whole run.

Right now MakeSettingsHome creates a per-run folder under the temp path and sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME to it from inside the test process. Changing HOME at that point is probably too late for Mono, which likely reads HOME early to find where its file dialog remembers the last folder. So the dialog's state may still land in the real home, or point at a folder from an earlier run that has since been deleted. I'd rather set HOME from outside, in test.runsettings, to a fixed folder named calc-tests-home, and stop setting HOME here. The XDG variables keep pointing at the fresh per-run folder for saved settings.

Because that fixed home outlives a run, it can hold a stale last folder. So I delete it at startup, but only when the HOME basename is exactly calc-tests-home and the directory exists. That guard keeps a real user home from ever being wiped when the runsettings isn't used. test.runsettings still needs the HOME entry. A test should confirm the file dialog opens in a valid folder on a second run.